Gameplay tuning numbers are hard-coded all over the gameplay scripts. Examples are the base gap between obstacle spawns, speeds, position limits and collectible pattern sizes. Designers can't tweak the feel of the game from one place, and the same values drift apart. Gather them so they can be tuned centrally.

In the obstacle spawning code of GamePlayMain, the distance to the next obstacle comes from a literal 18. A random jitter of ±1.8 is added, then (CurrentSpeed − 15)/5 is subtracted. The result is floored by 5·length plus the obstacle's MinDist, and divided by 1.8 in endless mode. The 18 is the base spacing designers would want to tune. It is only a magic number here, and the witch, obstacle layer and object scripts have the same kind of literals for speeds, Y bounds and pattern sizes. I'm moving all of these into one shared GameConstants class and naming the spacing ObstaclesDistBetweenSpawn.

Here I replace only the 18. The jitter, the speed term, the floor and the endless divisor stay as they are, so behaviour is unchanged as long as the constant holds 18. A test should pin that the spawn distance matches the old formula at a few speeds, in both story and endless modes. I should also check that every script replacing an integer Random.Range upper bound keeps it exclusive, using max+1.